The recon server code under NovelReconManagerBus has many locals that are assigned and never read. Examples are the awaited task-manager results in the FBP and OSEM recon handlers and the doRecon return values inside them. The compiler warns about these, and readers may assume the values are checked. The cleanup should remove this clutter without changing any runtime behavior.

In the tomo recon handler, both the FBP and OSEM branches store the awaited result of m_TomoReconTaskManager_FBP.Run or m_TomoReconTaskManager_OSEM.Run in `result`. Inside the lock, each branch also stores _reconCore.doRecon's return value in `result1`. Neither value is ever read. The result event is broadcast whatever doRecon returns, and the comment already says so. The same pattern shows up elsewhere: the MPH handler, SubscribeMessage's return value, the position task manager, Activator.CreateInstance results, and the Init/Uninit/Stop/Pause/Continue wrappers. There are also a few plain dead locals, such as appPath, temp and an extra strAcqTime copy.

I could start checking these returns and log failures. That would change behavior, though, possibly suppressing broadcasts or adding errors, and it belongs in a separate decision. So I just drop the assignments and keep each call as a bare statement. The calls still run in the same order, still inside the lock, and every await is kept so sequencing through the task managers stays the same. Activator.CreateInstance must still be called, because a thrown exception is what makes those methods return false. DestroyView still returns true. Nothing new should be tested beyond confirming that FBP, OSEM and MPH requests still broadcast their result events, and that the build is free of the unused-variable warnings.